The Mimsc binding classes, CntReqAddgroup among them, still point at PackData and IItfPacker in the Com.Ixvonex.Mobileim.Channel.Itf.Mimsc namespace. Those shared types belong to the parent Com.Ixvonex.Mobileim.Channel.Itf namespace, so the references are wrong. They need to resolve there so the bindings build and callers see one consistent base type.

CntReqAddgroup declares its base as the fully qualified global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.PackData. The shared PackData and IItfPacker types are meant to live one level up, in Com.Ixvonex.Mobileim.Channel.Itf, probably mirroring the Java package layout. The Mimsc-qualified name therefore points at the wrong place. The fix is to qualify the base as global::Com.Ixvonex.Mobileim.Channel.Itf.PackData. I would rather not add forwarding or duplicate types inside Mimsc. That would leave two managed types standing for one Java class and split the hierarchy.

The interface here is written unqualified as IItfPacker. C# lookup walks out from the Mimsc namespace to the enclosing Itf namespace, so it should bind to the parent type once nothing named IItfPacker remains in Mimsc. I still need to check that nothing does. The Register JNI name and the CMD_ID field stay as they are. Sibling classes need the same change: most share this base and interface, and those deriving from Java.Lang.Object need only the interface. A test should check that CntReqAddgroup's base type is Itf.PackData, that it implements Itf.IItfPacker, and that the project compiles.